The wave-template storage has names with a stray "1" suffix that means nothing. In the global tables class it is m_WaveTable1. In the Wave class it is m_TryGetWaveTemplate1 and m_WaveTemplate1. No second table or template exists, so the suffix makes readers think there is a variant somewhere, and it doesn't match the public WaveTable property or the other tables. Please give these private fields plain names that match their accessors, and update the comments that mention them. Loading, lookup and caching of wave templates must behave exactly as they do now.

Today CGlobal keeps the parsed wave table in a private static field, m_WaveTable1. The public WaveTable property returns it. The table-building method returns early if the field is already non-null. Otherwise it loads "Table/WaveTable" from m_waveXmlText and, on success, builds the dictionary, folding rows that share an m_tID into one CWaveTemplate as extra CSpawnRow entries. On failure it logs an error. In both cases it sets m_WaveTableInited last. The Wave class has matching private fields, m_TryGetWaveTemplate1 and m_WaveTemplate1, behind its template property. That getter looks the template up in CGlobal.WaveTable once and caches the result, including null.

The trouble is only naming. The "1" suffix is unclear and hints at a second table that doesn't exist. It also doesn't match its neighbours, m_WayPointTable, m_MonsterTable and m_WeaponTable, or the accessor it sits behind. I want m_WaveTable and m_WaveTemplate/m_TryGetWaveTemplate, so each field reads as the backing store of its property.

I could leave the fields alone and just add a comment explaining the suffix. But there is nothing to explain, and a comment wouldn't fix the mismatch with the other tables. Renaming is the simple and honest fix. Every field involved is private, so the rename stays inside CGlobal and Wave. The public WaveTable property keeps its name and its get-only shape, so callers don't change. The comment that says WaveTableInited turns true only after the table is filled also names the field, so it has to be updated. In Wave, the renamed fields carry [System.NonSerialized], and that attribute stays on them. Because they aren't serialized, renaming them can't affect saved or inspector data for Wave objects. I should still search the project for any reflection or string-based access to the old names, since the compiler won't catch those.

Nothing in the logic should move. The null check and early return stay, the TryGetValue-then-Add folding order stays, and failure still sets the inited flag while leaving the table null. The Wave getter's single-lookup cache, its handling of m_WaveTemplateID <= 0, and its setter all stay as they are. So any test is a regression check. Loading twice should leave the first table untouched. Rows sharing an m_tID should still produce one template with several spawn rows. A failed load should set the inited flag and leave WaveTable null. A Wave with a missing template ID should return null and keep returning it after the table appears.